Several reliability problems in the effects engine need fixing. Switching between webcam and video-playback mode crashes when the layer being switched from has no effect engine. Rebuilding the audio timeline leaves the previous timeline alive instead of tearing it down. In manual-sync playback, the slowed-down speed does not reliably take effect when playback starts from stopped. The webcam frame documentation also says late-added webcam layers get nothing until the next frame, but such a layer should start on the current frame. Switching modes and replaying should work without crashes, leaks or wrong speed.

The boolean setter that swaps between webcam and video playback moves the webcam layer's EffectEngine onto videoPlaybackLayer when turned on. It detaches first only if an engine exists, then assigns it and unconditionally sets ParentLayer, calls UpdateEngineSize and calls Attach. If webcamLayer.EffectEngine is null, that dereference throws. The reverse branch has the same shape: it detaches the playback engine if present, then touches webcamLayer.EffectEngine without a check. The fix is to guard the three follow-up calls in each branch with a null check. The assignment still runs, so a null engine carries over as null. I don't want to skip the whole swap, because the layers' engine references should still end up consistent.

In the audio rebuild, the code calls DestroyGraph and RemoveAllTracks, then replaces audioTimeline with a new TimelineBuilderNET and calls CreateTimeline. Nothing destroys the old timeline itself, so each rebuild probably leaves native timeline state behind. Calling DestroyTimeline after RemoveAllTracks and before the object is replaced closes that gap. I should check that DestroyTimeline tolerates a timeline whose graph was already destroyed.

In the start path, manual sync calls PlaybackStoryboard.SetSpeedRatio(grid, 0.1) before Resume or Begin. From Stopped, Begin(grid, true) creates fresh clocks, so a ratio set beforehand probably applies to nothing or is discarded. Update then seeks the storyboard while it runs at full speed. Moving the SetSpeedRatio call after the Begin/Resume branch makes it apply to whatever clock is active, and it is harmless for the Paused-to-Resume case. The comment should say the ratio is set once the storyboard has begun. The non-playback Storyboard.Begin path stays as it is.

The WebcamFrame doc comment currently describes late-added layers getting no frame until the next assignment. I'm rewording it to say a late-added layer starts on the current frame. I still need to confirm that the layer-creation path actually hands the stored webcamFrame to a new webcam layer, so the comment matches behavior.

Tests should toggle the playback switch both ways with a null webcam engine and expect no exception. They should rebuild the audio timeline repeatedly. They should also verify that after starting from Stopped in manual-sync mode, the storyboard's speed ratio is 0.1.